Job creation, call-out invoicing and some job-view code refer to job statuses, lost-job reasons, work types, priorities, excess statuses, a division and user-permission actions by name, but the shared enums do not define all of them. The solution probably does not build. Those values need proper names that match the database IDs, so callers stop relying on loose numbers or enums that do not exist.

The shared Enums class holds the status and reason lists the job code uses, but some values callers need are missing. New-job code stores a ReadyToQuote status for non-scheduled work. Call-out invoicing marks a job lost with a call-out-only reason. Job inserts already pass DivisionTypeID.ServiceAndMultiTrade. I will add ReadyToQuote = 10 to the job-status enum, which is probably the one callers reach as EasyBuildJobStatus. I will add CallOutOnly = 40 to the lost-reason list, which is probably LostJobReasons. I will also add three KPI work types, 9 to 11. Callers then switch from JobStatusID and JobLossReason to these names. Any other references to the old names still need a look.

I am also adding small enums for job priority (4 to 6), the extra work types WaitAndSee and CallOutOnly, and user-permission add/remove. The doc comment on WorkType says IDs 1 and 2 are emergency and scheduled, because code still checks WorkTypeID = 2 directly. For excess status NotRequired and the service division, I point the enum at NewJobConsts rather than copying the number, so the two cannot drift apart. The KPI values sit after members in the 70s. VB does not stop two members from sharing a value, so I should check for a clash. A test should pin ReadyToQuote = 10 and CallOutOnly = 40, and check that NotRequired and ServiceAndMultiTrade equal their NewJobConsts values.